The skinned form in Dranefen.GUI has a few rendering glitches and it leaks GDI resources. The center texture of the client area is tiled from the wrong origin, so it looks offset against the left border. When a caption icon is shown, the title text starts too far to the right. Repeated painting and resizing also slowly use up GDI handles. Over time this can hurt long-running apps. The form should paint its center and caption text where they belong. It should also stop holding on to brushes, images and regions it no longer needs, and it should release the header images when the skin images are cleared.

In the paint handler, the center area is filled with a TextureBrush built from SkinImages.Center. Its transform is translated by ClientRectangle.Width minus SkinImages.Right.Width on X, which anchors the tiling to the right border. FormDesignRectangles.Center probably begins right after the left border, so the pattern looks shifted. It also moves whenever the width changes. Translating by SkinImages.Left.Width instead aligns the tile origin with the left edge of the center rectangle, so the tiling no longer depends on the width. The caption has a similar problem. textRect.X gets SkinImages.TopLeft.Width added to it again when an icon is present. The icon is already drawn at TopLeft.Width plus iconSpacing, and textRect probably already starts past the top-left corner, so the text ends up shifted by one corner width too many. Adding only iconSize and iconSpacing places the text right after the icon. I should still check where textRect starts to confirm this.

The leaks have several sources. The back-color fill creates a SolidBrush on every paint and never disposes it, so I wrap it in a using block, the same way the TextureBrush fills nearby are already handled. The button setup loads a source image, slices it into the MinimizeButton states with LoadAnImage, and then keeps it. I dispose that image once the last state is cut out. This only works if LoadAnImage copies the pixels and does not just reference the source; I need to look at it. On resize, DesignRegion is replaced without releasing the old Region, so I free it first with Memory.DisposeObject, which probably also handles the null case on the first layout. The clear-all routine resets TaskPanel, VerticalTrackBar and Menu but skips Header, so I add Header.Clear() there.

For testing, resize the form many times and check that the GDI object count stays flat. Screenshots should confirm that the center tiling stays aligned to the left border at different widths, and that the caption text sits right after the icon both with and without an icon.